The support page's view model no longer matches the shared enums it uses. The content page, rental action type and meta-info intent values it refers to have been renamed across the project, so opening the reports web view and starting the add-sharing, remove-sharing and upgrade dialogs must move to the new names. These dialogs must still open as modals with the right intent. Each request must keep its current data: font name, style count, shared emails, the removed email, and the umbrella-item delegate where one is set today. The page should also stop importing namespaces it does not use.

Right now this view model builds everything from the old enum names. The reports command builds a URL with SolrelioUrlBuilder.BuildAccountReportsUrl and posts a show-content-page message for ContentPages.WebViewPage. The sharing commands build a RentalActionRequest of type RentalActionTypes.Add, with MetaIntent set to MetaInfoIntent.ManageAccess for adding and MetaInfoIntent.RemoveAccess for removing. The upgrade command also uses RentalActionTypes.Add, with MetaInfoIntent.Upgrade, passes a null font id and sets no action delegate. The shared enums are probably being renamed to a scheme that says where an intent is shown. Other pages are moving to ContentPages.Webfonts and ContentPages.FontDetail, and to intents such as OverviewRental, OverviewTrial and OverviewWebFont. I expect the old members here to stop existing, so this page would no longer compile.

The fix is a straight rename. WebViewPage becomes WebView. The three requests use RentalActionTypes.ModalDialog instead of Add. ManageAccess becomes ModalAddSharing, RemoveAccess becomes ModalRemoveSharing, and Upgrade becomes ModalRental. I am not tempted to keep aliases for the old names or to add a mapping layer in this page. The rest of the project moves to the new names directly, and a second name for each intent would only hide which dialog the rental service actually opens. The upgrade mapping needs one more look. ModalRental sounds broader than "upgrade", so I should confirm that the rental service treats a family-only request (null font id) with that intent as an upgrade of the existing rental.

The rest of each request must stay exactly as it is. Add-sharing still sends ShareEmails built from Sharings, and null when the Sharings list is null. Remove-sharing still sends the full current list plus RemovedEmail. Both still carry the delegate from CreateActionDelegateForUmbrellaItem. Upgrade still uses FontFamilyName rather than FontName ?? FontFamilyName, and still has no delegate. I will also drop the Solrelio.UI.Components.Behaviours and Solrelio.UI.Dialogs usings. Nothing in this class appears to need them, but I will let the compiler confirm that rather than assume it.

Beyond this file, every other place that uses the renamed ContentPages, RentalActionTypes, MetaInfoIntent and AccessoryViewButtonStyle members has to move together. That includes the webfonts page, the store font detail page and the library base view model. Otherwise the solution will not build. Any switch on these enums in the rental service or the dialog code also needs checking, so that the new modal intents are actually handled and do not fall into a default branch.

Tests should pin down the request each command hands to HandleRentalActionRequestAsync. For add-sharing I would check the type is ModalDialog and the intent is ModalAddSharing. For remove-sharing, the intent should be ModalRemoveSharing and RemovedEmail should be set. For upgrade, the intent should be ModalRental, the font id null and there should be no delegate. For the add and remove paths, a subscription with null Sharings should still give null ShareEmails. The reports command should post a message for ContentPages.WebView whose configuration carries the URL built from the subscription id.